Rewarded-video crediting is copied into individual pages, such as the main page and the lesson page. The same credit has to work for every page that shows a rewarded video and must land exactly once in the current session's reward list and currency total.

Today each page's reward handler looks up the current session through CSettingsLogic.Current.CurrentSessionIDGet(). It builds an SUserSessionRewardVideoData with the UTC date and the RewardVideoPriceGet price, appends it to RewardVideos and adds the reward to RewardVideoInternalCurrency. The main page and the lesson page repeat this logic. A page without such a handler would probably never credit the reward. Once one shared place credits the reward, any page that still does so would credit it twice.

I am moving the crediting into a common ad-manager logic that credits when the video opens, for every page. The page handlers become empty and keep their try/catch. Afterwards they only rely on the closed-ad event to refresh lesson states or the page. Startup has to initialise that logic with the application data, next to the CPolyglotAdManager setup, so the pages' ad events reach it. The Android listener also forwards interstitial AdListener callbacks to their rewarded-video counterparts.

One consequence to check is that the credit now happens on open, not on completion. A test should pin down that one rewarded video adds exactly one RewardVideos entry and exactly one price to the currency total on either page, and that closing the ad refreshes the states.